When an event's data folder is moved, the event repository opens the sessions index itself and rewrites the full paths stored in it. The sessions repository should own updates to its own index file, so that this rewrite follows the same locking and file conventions as its other writes.

Right now, after `Directory.Move`, `RepositorioDeEventos` builds the path to `RepositorioDeSesiones.Fichero` inside the new folder. It does a text `Replace` of the JSON-serialized old folder path, with a trailing separator, by the new one, and saves the result through `GuardadoSeguro.Escribir`. That works, but it reaches into another repository's file format and skips its `Candado`. I will move the same logic into an internal method on `RepositorioDeSesiones` that uses `_fichero` under the lock. The event repository will then just construct a sessions repository on the new folder and ask it to relocate from `actual` to `nueva`. I still need to check whether `Candado` is shared across instances. If it is per instance, a fresh instance would not serialize against another one already open on that folder.

I keep the text-replace approach rather than deserializing and rewriting each session. It avoids depending on the session model. The trailing separator keeps a sibling folder with a longer name from matching. Serializing and stripping the quotes makes escaped backslashes match the stored form. A missing index is simply skipped. A test should move an event that has sessions and check that every indexed path points under the new folder. A path in a sibling folder whose name only starts with the old folder's name should stay unchanged.